The enemy scripts carry misspelled public field names, such as `enermyBornRound` on `MissileEnemy` and `Enemy`. Code that assigns or reads them has to repeat the typo. I want the names corrected throughout the project, with behaviour left exactly as it is.

In `MissileEnemy`, the public `enermyBornRound` field holds the round that spawned the missile. After the missile fires, the object despawns back to the pool, and if `enemyLevelRound` is non-null, that round's `enemyCount` is decremented. The logic is correct and only the name is wrong. `EnemyBorn` sets the field on both `MissileEnemy` and `Enemy`, so I rename it to `enemyBornRound` in all three places together, or the project won't compile. I'll also fix the related typos nearby: `bloodChageCount` and its backing field, `gameUIManger`, and `QuikStart` on `EnemyLevelRound` along with its callers.

One thing needs checking. Because the field is public and serialized, renaming it could drop values assigned in prefabs or scenes. On `Enemy` it's `HideInInspector` and set at spawn, and on `MissileEnemy` `EnemyBorn` assigns it, so it is probably never set in the Inspector. I'd still search the assets, and I'd add `FormerlySerializedAs` only if the field turns up there. As a test, I'd spawn a round containing a missile enemy, let it fire, and confirm the count drops by one.